When no grades are stored yet, the grades page stays empty after they finish loading, and students have to leave and come back to see them. If the server has no grades, the app keeps requesting them over and over. Grades should appear once loaded, and be requested only once.

When nothing is stored, GetGrades starts a Task.Run that loads grade details and then grades, and afterwards calls GetGrades again from that background thread. That second call rebuilds GradeGrouped, but nothing tells the page that it changed, so the list keeps its old empty source. Worse, if the server returns no grades, the nested call finds nothing stored again. It probably goes back into the same else branch and starts another load, which loops requests for as long as the server has none.

I'll call GetGrades again only if realm.GetCourseGrades() now has entries, which ends the loop. I'll run that call on the main thread through Device.BeginInvokeOnMainThread, then raise OnPropertyChanged for GradeGrouped. The page needs a PropertyChanged handler that resets GradesListView.ItemsSource. Tests should check that the list gets items after a fresh load, and that grades plus the balance are requested only a few times when the server has none.